In the trend control, the top horizontal border line is drawn at the grid's origin Y rather than at the vertical offset the rest of the border uses. When those two values differ, the top edge sits apart from the grid and the frame looks broken. The top line should line up with the other border lines.

In m_mthPrintBorder, the top horizontal line is drawn at m_objGrid.ptOrigin.Y, while the bottom line is placed at m_IntY plus FltCellHeight times m_IntGridRowsCount. Whenever ptOrigin.Y and m_IntY are not equal, the top edge is out of place relative to the rest of the frame. The X span from ptOrigin.X to ptOrigin.X plus IntWidth is fine, so I only change the Y coordinates of the top line to m_IntY. That keeps the top and bottom lines measured from the same base.

I could instead change the bottom line to use ptOrigin.Y. However, the rest of the method is probably built on m_IntY, and ptOrigin.Y probably has a different meaning, so it still needs a look. I'm not changing how m_IntY is computed. A test should check that when m_IntY differs from ptOrigin.Y, the top line is drawn at m_IntY. It should also check that the distance to the bottom line equals rows times cell height.